The oneof case handling in ReceiveMessageResponse is hard to read and review. The ContentCase enum keeps its members, and the array returned by values(), in internal static fields whose names are unclear and say nothing of what they hold. The same goes for the ordinal lookup table in SwitchMap that mergeFrom switches on. Anyone tracing how STATUS, MESSAGE, DELIVERY_TIMESTAMP and CONTENT_NOT_SET are resolved or merged has to cross-reference each name by hand. Please give these fields names that describe their contents, without changing any behaviour.

Right now ContentCase stores its four constants in internal static fields named aybx, ayby, aybz and ayca, plus an array aycb. The static constructor fills them with STATUS (ordinal 0, number 1), MESSAGE (1, 2), DELIVERY_TIMESTAMP (2, 3) and CONTENT_NOT_SET (3, 0). The public properties STATUS, MESSAGE, DELIVERY_TIMESTAMP and CONTENT_NOT_SET simply return those fields. The number-to-constant switch and values() use them too. SwitchMap keeps an int array axlq, indexed by ordinal, that maps the three members to 1 to 3 and CONTENT_NOT_SET to 4. The builder's mergeFrom switches on that table. None of these names tells a reader what the field holds, and the comment in mergeFrom even has to name axlq to explain the switch.

What's needed is purely a naming fix. Each field gets a name that matches its role: statusCase, messageCase, deliveryTimestampCase and contentNotSetCase for the constants, allValues for the array that values() clones, and contentCaseMap for the SwitchMap table. I'll keep the fields internal static and keep the public properties exactly as they are. Their names are the API users call, and they are not the problem.

I could drop the backing fields and initialise the properties directly, or fold SwitchMap into a switch over the enum in mergeFrom. Both would change structure and initialisation order, though. SwitchMap's static constructor's try/catch blocks depend on SwitchMap being its own class filled once. Each slot assignment swallows only NoSuchFieldError and rethrows anything else. Keeping that shape avoids any risk of altering when the enum constants are built or how a missing constant is tolerated. A rename keeps every value, ordinal and array length identical.

The edge cases to preserve are CONTENT_NOT_SET mapping to 4 in the table, which matches no case in mergeFrom, so an unset other leaves this builder's content untouched while unknown fields still merge. There's also the number lookup: 0 returns the not-set constant and any unlisted number returns null. values() must still return a clone, so callers can't mutate allValues. The array literal must list the constants in ordinal order so that values()[i].ordinal() == i.

These fields are internal, so other code in the same assembly could reference the old names. I need to search the project for aybx, ayby, aybz, ayca, aycb and axlq and update any other reference. The compiler will also flag any that remain. I'll update the mergeFrom comment so it names the new table rather than the old one. The attributes on the fields and constructors, including the LineNumberTable entries, stay untouched.

A test should pin down that values() returns the four constants in order STATUS, MESSAGE, DELIVERY_TIMESTAMP, CONTENT_NOT_SET, and that each getNumber() is 1, 2, 3 and 0. It should check that the number lookup maps 0 to 3 back and yields null for something like 5, and that modifying the returned array does not affect a second call to values(). For merging, a test should check that merging a response with each content case set copies that content, and that merging one with content not set leaves the target's existing content in place.